The store tests compare the device's product log lines word for word: the exact comma-separated order of the product ids requested, and the exact list reported as not on sale. Any change in the order ids are requested or reported, or any extra pack being requested, breaks these tests even when the store behaves correctly. The tests should check what matters: every expected pack is requested, the unsold free pack is reported as not on sale, the packs on sale are not reported that way, and the retired pack is reported as not on sale.

Today `Create` joins three outputs from the session: a wait, the tap on "[create-up]", and another wait. `Open` joins the tap output with a wait in the same way. The first store test then asserts that this text contains one full "store: products requested …" line with five ids in a fixed order, and one "not on sale:" line naming only the free backgrounds pack. The later test asserts the exact string "not on sale: com.ixterex.pack.free_backgrounds,com.ixterex.pack.old_backgrounds". So the tests pin the order and the full contents of lists whose order is not part of the behaviour being tested.

I want to treat these lines as sets of ids. A small helper, `Ids`, finds the first line containing a given phrase, takes the text after that phrase, and splits it on commas. This only works if each log line stays on a line of its own. The outputs are joined back to back, so the last line of one could run into the first line of the next. For that reason I put a newline between the pieces in both `Create` and `Open`. I prefer this over checking the whole text with looser substring matches, because substrings cannot say "present but in any order" or "absent from this list".

In the first test I use `Assert.Subset` with the requested ids as the superset. The four packs on sale plus the free backgrounds pack must all be requested, and extra requests are allowed. The free pack must appear among the not-on-sale ids. The packs on sale must not appear there at all, which checks something the old exact match only implied. In the later test I just require the old backgrounds id in the not-on-sale list. I build that id from `City` by swapping "city" for "old". That probably gives the same id the old assertion spelled out, but it depends on `City` containing "city", so it needs a look.

There are edge cases. `First` throws if no line has the phrase, which is a fair failure here. The last id on a line keeps anything that trails it, such as a carriage return or more text, so an exact-match check on that id could miss; I should confirm the device line ends cleanly. The tests then pin down set membership and absence, not order.